The trade summary's CSV export is malformed when there are several strategy (command) rows. After one strategy's account rows are written, the next strategy's row continues on the same line instead of starting a new one. The file then cannot be read or imported correctly. Every strategy row should begin on its own line.

In the trade summary view model, `GenerateCsvContent` builds the export in a StringBuilder. For each strategy it writes the strategy row, then loops over its account sub-rows, appending the business average price, amount and converted fund account name. Once that inner loop ends, nothing terminates the block. So the next strategy's text is appended right after the last account line. The cause is a missing line terminator at the end of each strategy block, not a problem in the row formatting. The simplest fix is to append `endSeprate` after the sub-row loop, inside the per-strategy loop, which matches how the method already separates lines. I still need to check how the strategy row and each sub-row end. If either already ends with a separator, the extra one could leave an empty line, for example for a strategy with no account rows.

The test drives the view model by reflection, because these types are reached through the plugin assembly. It builds two `CombinedOrder` rows, "C1" and "C2", each with one `AccountSummary`. It splits the output on "\r\n" and asserts that the fifth line starts with "C2, ". That pins the second strategy row to its own line.